When a player picks single upgrades in the upgrades shop and taps play without enough coins, nothing happens. No message appears and the purchase quietly fails. The player should see a "not enough coins" dialog. Saying yes should open the coins shop, and closing that shop should bring them back to the single upgrades screen. Saying no should just close the dialog.

Today CanBuyAllSingleUpgrades reads totalCoins, compares it with workingPurchaseTotal and returns false when coins fall short. The player gets no feedback. The unlimited upgrades path already handles a shortfall. It opens the wooden dialog and uses the goToGemsShop flag so that the yes action sets the return window to UNLIMUPGRADES and opens the IAP window. I'll follow the same pattern rather than invent a separate prompt. On a shortfall I open the wooden dialog with ChangeWoodenDialogBoxState(true, false, false). A goToCoinsShop flag tells the yes handler to clear itself, close the box, set the return window to SINGLEUPGRADES and call OpenIapWindow. NoButtonAction must reset goToCoinsShop as well as goToGemsShop, so a stale flag can't send a later yes to the wrong shop.

Some things I still need to check. Something has to set goToCoinsShop to true when the shortfall dialog opens. The dialog's title probably has to read "Not enough coins!". Returning false must still leave coins and upgrades untouched. A test should cover the whole round trip: the dialog is shown and nothing is bought, yes opens the IAP screen, closing it returns to the single upgrades screen, and no clears both the box and the flag.